The shop part of GameScene behaves in ways the rest of the game does not. The Lives window's refill charges coins and sends players to the Coins window when they cannot pay. Every paid purchase pops the "Thank you" TransactionSuccessful window. The shop code also creates and wires the Lives window's "Ask friends" button. Refill should simply refill lives. TransactionSuccessful should stay registered but never open on its own. The ask-friends button should be left to the social part of the scene, so the shop matches the game and owns only shop concerns.

Right now BuildLivesWindow gives the refill button the label "Refill for 50 coins", using the public LivesRefillPrice constant. Its handler refills lives and hides the window when nothing needs recovering or when playerData.SpendCoins(LivesRefillPrice) succeeds. Otherwise it opens "CoinsWindow". The same method creates askFriendsButton, and WireShop connects it to AskLivesWindow's Show. BuildShop also subscribes to Billing.CoinPackPurchased, FullVersionPurchased and AdsDisablePurchased. Each of those runs OnPurchased, which waits a frame through NextFrame and then shows TransactionSuccessful via WindowManager.GetWindow(...).Do(...).

None of that reflects how the game works. The game's code names TransactionSuccessful and its sound, but nothing in it opens that window. The coin price for a refill is an invented rule. The ask-friends button is a social feature, and the shop partial should not own it. I want to take these pieces out rather than tweak them. A lower price, for example, would still be a rule the game does not have. Keeping the purchase popup behind a flag would leave dead wiring for a window that the game never opens.

The refill button will call livesController.RefillLives directly, and its label becomes just "Refill". That has two consequences. The hasLivesToRecover guard goes away, and the Lives window no longer hides itself after a refill. I still need to look at RefillLives to see how it behaves when lives are already full. If the old guard was hiding some odd behaviour there, it should be handled inside the controller, not in this button. With no spending, LivesRefillPrice has no use here. It is public, so I have to search the project for other references before deleting it, or the build breaks.

For the purchase popup, I'll drop the three Billing subscriptions together with their -=/+= pairs, and delete OnPurchased and OnCoinPackPurchased. The TransactionSuccessfulWindow itself stays, with its header and OK button, so anything that looks it up by WindowType still finds it. Its comment should say plainly that nothing opens it. The System.Monads import was probably only needed for the .Do call in OnPurchased, so it can go, but I'll confirm nothing else in this partial relies on it. NextFrame has to stay because the lose-help check on OnGameStarted still uses it. The Window window local in WireShop also stays, since the MapWindow lookup still uses it.

Removing askFriendsButton and its AskLivesWindow wiring only works if the social partial of GameScene already builds that button on the Lives panel and hooks it to AskLivesWindow. No other file changes alongside this, so I need to verify that the button exists there. If it does not, players lose the ask-friends option. If both places create it, the panel ends up with two controls named AskFriendsButton, which is worse than either. The summary comment on BuildLivesWindow should point readers to the social part.

A test should check four things. Pressing the refill button calls RefillLives and leaves the coin balance unchanged. It never opens CoinsWindow. Each of the three purchase events, raised a frame apart, leaves TransactionSuccessful hidden, while that window can still be shown and closed with its OK button. The Lives window ends up with exactly one ask-friends button, opening AskLivesWindow, and that button comes from the social code.